Players have no way to start or join a multiplayer session from inside a running game; the HUD lacks any entry point for it. They should be able to open a multiplayer panel from the in-game HUD, invite a friend or accept an invitation, and share their world.

The HUD class wires its buttons in one place through UIEventListener. Stats, Craft and Help each get an onClick handler, and Help opens a view via gameManager.DisplayManager.ShowView(...).Init(gameManager). No button leads to multiplayer, so the invite and join flow can't be reached mid-game. The simplest consistent fix is a new public GameObject field for a multiplayer button, assigned in the prefab, whose click shows an "IngameMultiplayerPanel" view the same way Help shows its screen. Routing through DisplayManager instead of a bespoke toggle keeps view lifetime and closing behaviour uniform. The field has to be hooked up in the HUD prefab, and the panel prefab must exist under Prefabs/UI, or the registration or ShowView will probably fail.

The panel itself and the host/join logic live elsewhere. Player updates need to drive multiplayer setup once, and scene-placed world items need to join the shared pool so the world can be sent. A test should click "MultiplayerButton", confirm the view shows, and then check that inviting signs in on the first tap. The second tap should host: the panel hides, an opponent controller appears, and the world messages are sent in order.